In device auto-discovery, running a second search from the results page with Start can break the console. If the first search ran on the console's own server and the second targets another server that cannot be reached (for example, another console has just removed it), the second search should end cleanly as cancelled. It should not stay stuck in a searching state, and it should not close the console's own connection to its server. A failed search on one server must never take the main session down with it.

In the discovery view model, the cleanup after a search ends disconnects and disposes `ActiveConnection` only inside a guarded block. The field is set to null only in that same block. I take the guard to skip the connection the console itself owns, which makes sense because we must never dispose the session's connection. The side effect is that after a search on the console's own server, `ActiveConnection` keeps pointing at the session's connection once the search is over.

That stale reference is probably what hurts the next search. When Start runs a second search against another server and connecting to it fails, the code that handles the failure, or the next cleanup, still sees a non-null `ActiveConnection`. It may act on it as if it belonged to the failed search. The likely results are the ones described in the task: the view reports it is still searching, or the console's own connection is closed. I still need to check the exact path through the start and failure handling. But the root cause is the same either way: the field outlives the search it belonged to.

The fix is to keep the disconnect and dispose under the guard, so the console's own connection is still never torn down, and to clear `ActiveConnection` unconditionally after the guarded block. Clearing the reference while skipping the dispose is exactly the split we want. An alternative would be to teach every later consumer to compare `ActiveConnection` against the session connection before using it. That spreads the same check across several places and would still leave a field that lies about the current search. Resetting it at the one point where a search ends is smaller and easier to reason about.

There are edge cases to keep in mind. A first search on a separate server still gets disconnected and disposed as before, and only the nulling moves. A search that never set `ActiveConnection` still ends with it null. Cancelling a search right after Start, when the target server is gone, must leave both `IsSearching` false and the session connected. I should also check that nothing later in the same method reads `ActiveConnection` expecting it to still hold the session's connection. If something does, it needs to use the session directly.

For the tests, the existing test for a search on a removed server builds the branch server and, in its search dialog, picks it via Change server, deletes it from a second connection, then presses OK. The new test needs the same setup, so I will move the creation of the branch server and its connection into a helper, and the "change server, delete it elsewhere, press OK" step into another helper that returns the dialog action. The existing test then becomes a one-liner over those helpers, and its behaviour stays the same.

The new test should first run a search on the console's own server over a one-address IP range, 127.0.0.1 to 127.0.0.1, and pump until that search is finished. Then it presses Start and, in the settings dialog that follows, searches on the removed branch server. Afterwards it records `IsSearching` and cancels. It should assert that `IsSearching` was false and that `Globals.CurrentSession.Connection.IsConnected` is still true. Those two checks pin down the regression directly.